The vehicle test suite covers the truck and other vehicles but has nothing for the forklift. Right now nothing checks that holding the mouse buttons moves the railed lift only within its allowed travel, that Q and E tilt the mast arm, that lifting wears the lift part, or that an empty fuel tank stops lift, tilt and engine smoke. I want a scene test for the forklift that locks in this behaviour, so that later edits to the forklift controls or fuel handling cannot quietly break it.

The tests in this class follow one pattern. World() builds a scene, Rig<T> builds a vehicle with a setup callback that wires child objects, and Hold and Frames drive input over frames. I can build a forklift the same way with Rig<ForkliftPhysics> and VehicleTypes.Forklift. The setup adds a ConfigurableJoint child for railedLift and a HingeJoint child for railedLiftArm, both registered through Child. Only the lift is made a damageable part through Part. I also add a ParticleSystem for engineParticles and point fuel at one of the rig's parts.

The test should show that the lift is clamped. Holding Mouse0 long enough must leave targetPosition at y = -1.2, and Mouse1 must leave it at 1.5. Overshooting on purpose shows clamping, not just movement. Lifting should also lower the lift part's DamageCarPart durability below 100. For the arm, Q should set the motor targetVelocity to 22 and E to -22. While running, emissionRate should be 30. I add one extra frame after E, probably because the particle or motor state settles a frame late; I should confirm that against ForkliftPhysics.

The edge case that matters most is running out of fuel. With fuel durability at 0, Mouse0 and Q should change nothing. currentTargetYRailedLift stays at 1.5, the arm keeps its last velocity of -22 rather than taking Q's 22, and the emission rate drops to 0. I compare floats with exact equality because the values are constants or clamped bounds. No production code needs to change.